Notification and progress scores are read and written under different category values in different places. In this story-open notification, the notified flag (ID 113) and the god rank (ID 41) are still keyed under QUEST and STATUS. Elsewhere, the same IDs are treated as one shared score space. As a result, the notified state and the rank checks can disagree across screens. Every score lookup here should use the one shared category, so notifications fire once and rank gating stays consistent.

Right now this menu part reads the already-notified mask with GetScore(eREFER_CATEGORY.QUEST, 113) and writes it back with SetScore under QUEST. When bHomeTown is true, it reads the god rank as GetScore(eREFER_CATEGORY.STATUS, 41). Other menus are being moved so that every ScoreData call uses eREFER_CATEGORY.COUNT_ALL_SUM, and the numeric ID alone picks the score. The quest chapter list, for example, will read rank 41 under COUNT_ALL_SUM. If this file keeps STATUS and QUEST, it probably reads a different slot from the one that code uses, and rank gating or the notification mask drifts.

I'm switching the 113 read, the 113 write and the 41 read to COUNT_ALL_SUM. I'm not mapping categories inside ScoreData because the other call sites already pass the category explicitly, and this keeps them uniform. The get and the set of 113 must change together. If only one changes, the mask gets reset every time or never clears. Existing saved values stored under the old category may need migration; that still needs a look. A test should check that after the story-open notice fires and 113 is set, a later pass reads the same mask and does not notify again. It should also check that rank 41 read here matches the chapter list's value.